Two engine behaviours are wrong. An object that faces its trajectory has no defined rotation when it moves exactly opposite its reference direction, so it does not turn round. The null-field inspector also misses destroyed public fields unless they are GameObjects, so a destroyed Transform or other component goes unreported. Both should work, and the component tests should cover them.

FaceTrajectoryScript builds its rotation axis as the cross product of referenceDirection and the normalized movement direction. When the movement points straight against the reference, that product is zero, so Quaternion.AngleAxis gets a zero axis and the half turn never happens. Every other turn in the x-y plane goes about the z axis, so I fall back to Vector3.forward when the axis comes out zero. That keeps this case in line with the rest. Choosing some other perpendicular axis would also give 180 degrees, but the rotation would jump out of the plane. PublicFieldInspector casts each field to GameObject so that the overloaded equality catches destroyed objects. A destroyed Transform throws InvalidCastException on that cast, the exception is swallowed, and nothing is reported. Casting to UnityEngine.Object instead covers components and assets, and non-engine fields still throw and are still ignored.

In the tests, after the existing quarter-turn check, I move the object to (1, 1, 0), opposite the reference, and expect rotation z of 1 and w of 0. I also give Holder a Transform field named place. It gets set up alongside target, its GameObject is destroyed, and then I assert the inspector fails and logs "inactive.place == null". I replace place before the existing active-holder check so that check still sees only the active holder's fields missing.